Our render-tree components pass MudStack's Justify and AlignItems values with explicit nullable-enum casts, and in one spot an object cast on a badge count. These casts are noise and suggest they affect behaviour. Rendering should stay exactly as it is, with the values passed plainly.

In UserMenuComponent the MudStack gets AlignItems.Center and Justify.FlexEnd, each cast to its nullable type before going into builder.AddComponentParameter. That method probably takes the value as object. Boxing a non-null Justify? gives the same boxed Justify as boxing the plain enum, so the renderer and MudStack's parameter receive an identical value. The casts do nothing. The sequence numbers, parameter names and the other parameters (Style, Spacing, Row) stay as they are.

The same pattern appears in several other components: the card components, QuestionnaireRepliesComponent, AdminDashboardComponent and a questionnaire component. There is also an (object)Count on a MudBadge. I'll clean them all the same way so no file keeps the old idiom. AdminDashboardComponent has a comment saying the cast is needed to match the nullable parameter. It stays above the now cast-free call, so it needs a look. A rendering test, probably with bUnit, should check that each MudStack still receives the expected Justify and AlignItems values and that the badge still shows Count.